When one of the landscape layers (Fuel Model, Canopy Cover, Canopy Height, CBH or CBD) fails to load, an error box appears but loading carries on as if nothing went wrong. Later layers still load and treatments are still applied. A failed layer should stop the rest of the load so no half-built landscape is used.

The loader walks through the layers in order. Each step is guarded by "if (bResult)" and wrapped in a try/catch. When a step throws, the catch shows a MessageBox built from messString plus the layer name. It never touches bResult, though, so the flag stays true. The next guarded block runs anyway, and so does the treatment step further down, which the comment says is meant to run only after every layer has loaded. The user gets an error dialog and then a result built from an incomplete set of layers.

The smallest fix is to set bResult to false in each of the five catch blocks. That fits the guard chain that is already there, instead of restructuring it or rethrowing. A test should force one layer to fail, for example CBH. It should then check that the later layer (CBD) is not loaded, that treatments are not applied, and that the method reports failure. How callers handle the false return still needs a look.